The menu test still flips LabFusion's network state to check that a guest cannot remove the host's sharks. The menu should no longer depend on LabFusion, so the test must build and run without it and simply confirm that "Remove them all" clears every shark.

Right now `MenuTest` imports `LabFusion.Network`. It sets `NetworkInfo.HasServer` to true, presses "Remove them all", and expects both sharks to remain with "only the host can remove them" in the log. It then clears the flag and presses again. `Dispose` also resets `NetworkInfo.HasServer` and `IsHost` so the next test starts clean. Once LabFusion is dropped, none of this compiles. The guest branch it exercises probably goes away with it. I could fake a network state to keep the guest case, but nothing would consult it anymore, so I'm dropping that case.

The reset in `Dispose` goes too. The loop that restores the menu element values stays. The remaining test should still pin down three things: two sharks are placed first, one press empties `Sharks`, and every shark that was placed ends with `Gone` true. Any other file that still references `NetworkInfo` needs a check so the build doesn't break.